Several places that compute a weapon or doll sale coin total or an upgrade experience amount declare a local with a throwaway zero, then immediately overwrite it with the Calculation result. This is noise that hides intent. Initialize each local directly from its calculation, with no change in behaviour.

In the weapon sale request, saleNum is declared as zero and then assigned Calculation.getSaleWeaponCoin(weaponIdList) on the next statement, before being passed to webWeapon.buy. The zero is never read, so it only adds clutter and makes a reader wonder whether some path keeps the default. The same two-step pattern appears in the doll sale price and in the weapon and doll upgrade experience setups (getExp, addExp, expGet). Declaring each variable with its calculated value is the direct fix. I keep the existing type, int, long or var, so nothing about width or overflow changes.

There are no edge cases, because no branch sits between the declaration and the assignment. The explanatory comment about the client-side coin total stays above the declaration. A test is hardly needed. At most, a check could confirm that the amount sent to buy and the labelled experience values still match the Calculation results for a given selection.